The CountDown floating-text script keeps its fading alpha in a field named `b`. Next to `g` and `bDirection`, that reads like a colour channel, and the class summary even says it "fades through alpha b". Readers misread which value drives the fade. The field should have a name that says plainly it is the text's alpha, with no change in how the text looks or behaves.

Right now `Update` lowers `b` by `Time.deltaTime * ChangeSpeed` every frame. That same `b` is the fourth argument of every `Color` assigned to `txt.color` in the red, orange, yellow and black branches, so it is the alpha. The name `b` sits beside `g` and the direction fields `bDirection` and `gDirection`, and that invites the reading that it is a blue channel. The summary comment only half-fixes this by saying "alpha b". I will rename the field to `alpha`, update its four uses as the alpha argument plus the decrement, and reword the summary to say the text fades its alpha. It is a private field, so no other code can refer to it.

I am not renaming `bDirection`, `g` or `gDirection` here. I can't yet confirm how they are used elsewhere in the class, and I want this to be a pure rename of the one misleading field. The behaviour stays the same. Alpha still starts at 1 and falls by `ChangeSpeed` per second. The last true colour flag still wins. Alpha is still allowed to go below zero, since `Color` takes the value as is. A quick check is enough: after one second at speed 1 the text's alpha should be about 0, and the colour for each flag should match what it is now.